Tests that get a slide browser only fetch its control. The browser's tab is never opened, and the control is touched off the UI thread. Image browser tests need the panel opened as a user would, so that preview sizing and slide fitting are checked under real conditions.

Right now `Browser<T>` walks `App.SlideBrowsers`, matches on `Title` and casts `Control`. It never brings that browser's tab to the front, and it reads state from the test thread. For the new image browser test that matters. The preview thumbnail is sized from `mImagePreviewCtrl`'s Width and Height. That is the same comparison I'm correcting elsewhere, where Height/Width is swapped to Width/Height. A control on a tab that has never been shown probably doesn't have a meaningful size or handle yet.

So I'll pull the main form's `mSlideBrowserTabCtrl` through `Field`. Inside `Ui`, I'll select the `TabPage` whose `Text` equals the title, then return the selected tab's first child control cast to T. This assumes each browser control sits as `Controls[0]` of its page, which I should confirm. The test should assert that the thumbnail's side equals the smaller of the preview box's dimensions, which only makes sense once the tab is actually displayed.